When the program runs inside a test runner's domain instead of from its own executable, finding the PelveTor.cfg path fails because there is no entry executable. Tests that clear, save, load and delete the shared configuration need that path to resolve. It should fall back to the folder of the program's own assembly.

Today Default_ConfigFileName takes Assembly.GetEntryAssembly(), reads its Location, and puts the config file beside it. In a normal launch that is the program's executable, which is what the doc comment promises. Under a test host such as xunit, the entry assembly can be null, so the Location access throws. The new ProgramTests call cSharedConfiguration.Clear, Save and Load, and delete Default_ConfigFileName() in Dispose, so every test would fail before it reaches the UI. I could change the path to the working directory, but the comment deliberately rejects that, and the normal run must keep its current location.

So I keep the entry assembly first and fall back to typeof(cSharedConfiguration).Assembly only when it is null. In the test domain that assembly probably lies in the test output folder. I'll update the doc comment to say so. A test should pin down that saving and reloading round-trips the username in that case.